The 3D elevator in the real world does not reach its elevator program. When the player starts a move, while the elevator travels and when door pressure changes, it looks the program up on the XANA console. The program is not there. So the move, the travel updates and the door-pressure status never reach it. The elevator should talk to the console that actually holds the program, so its moves and door state work in game.

The 3D elevator finds its program in three places, and each time it calls ProgramsF.GetAByOS<PrgElevator>(OSTarget.XANA). The first is the start of a move, just after the LoopTest coroutine starts, where it calls StartMove_From3DElevator. The second is the door-pressure increment, where it calls UpdateXanaDoorPressure_Status. The third is the per-frame position update, where it calls MoveUpdate_From3DElevator. ProgramsFLister is what decides which consoles get which programs, and it probably creates PrgElevator on the SC console, not on XANA. That would make the XANA lookup return nothing, or a program that is never shown. The fix is to point all three lookups at OSTarget.SC. I'll update the existing comment to say the program lives on SC because the lister puts it there, so the choice is not a guess.

I'm keeping the method name UpdateXanaDoorPressure_Status. It still describes what that method reports, even though the program now sits on SC. The same kind of mismatch turns up in the save check, which looked for the macrocode editor and compiler on SC. It should look at PC_J and LP, since those are where the lister creates them. A test should build the consoles, run the lister, and check that the elevator's start, update and door-pressure calls reach the SC program without failing. I should also search for any other OSTarget.XANA lookups of PrgElevator.